The map screen's random-point countdown never triggers a refresh. The countdown rolls straight over to the next slot instead of reaching zero, so the server is never asked for new random points and the labels never show 00:00:00. Switching difficulty can also crash when there is no leader on the map. There is also a loop near the treasure-box lookup that keeps iterating after it has done its work. All three should behave correctly.

In the once-a-second label update, the code calls RefreshWorldRandPoint and zeroes the displayed time only when time.TotalSeconds <= 0. The countdown never actually gets there, though. When a slot is reached it jumps to the time left until the next slot, so the check never fires. I could move the threshold up to something like <= 1 second, but with one-second sampling that is fragile: a tick can skip past the window. A sturdier signal is that the countdown gets longer. So I'll keep the previous value in a new double field, m_lastCountDown, and treat "current greater than last, with last above zero" as the slot being reached. Requiring last > 0 stops the first sample after the panel opens, when the field is still 0, from counting as a reach. I update the field on every tick so the refresh fires once per slot. A test should feed in a falling countdown followed by a jump upward and check that exactly one refresh happens and the label shows zero.

The difficulty change dereferences m_Leader with no null check. I'll guard both line toggles on m_Leader being non-null. Near the end of the file, the loop that searches for a box should break once its inner work finishes, rather than running through the remaining outer items. I still need to check that a single pass is the intended behaviour there.